When a player has more than four chests, the chest collection HUD still runs its pop-new-chest step at the end of the intro slide, even though the slot list was never filled in. The intro should play but skip the pop in that case, so no unfilled slot gets animated.

Today PopulateChestList bails out with a log message when SaveManager.Data.chestData.availableChests.Count is above 4, because only four slots exist. The slide transition still runs, and IntroTransitionCompleted calls PopNewChest unconditionally before HideChest. So in the over-four case we pop a chest on slots that were never populated. That is probably where the odd behaviour comes from, though I still need to check what PopNewChest actually touches.

The smallest fix is to guard PopNewChest in IntroTransitionCompleted with the same bound, a count of 4 or fewer. HideChest stays unconditional, so the HUD still closes as before. I'll update the comment in PopulateChestList so it says that nothing is popped either. Sharing a single constant or a populated flag would be tidier, but the early return is the only place that knows the decision. Repeating the check keeps the change small. A test should cover exactly 4 chests (pop happens) and 5 chests (no pop, chest still hidden).